When a trader uses the crypto fast-replace pop-up and the order execution service refuses the entry, for example because the amount is zero, nothing tells the trader. The pop-up just closes and the refusal is lost. The trader then thinks the replace went through. A refused replace should show an error notification with the service's message, so the trader knows the working order was not replaced and why. The equity fast-replace pop-up has the same gap and should behave the same way.

Today `ReplaceOrder` calls `OrderExecutionService.SendReplaceOrder(Entry, _ticketNo, _clientOrderId)` and then raises `OnClose`. Nobody listens to `OrderExecutionService.OnOrderError`, so when the service rejects the entry, the error goes nowhere and the view model acts as if the replace succeeded. The new test asserts that a zero amount is refused before the working order is canceled. That suggests the service already validates up front and reports the problem through `OnOrderError`. The missing piece is surfacing that report.

I'll inject `INotificationService` through the importing constructor. Around the call to `SendReplaceOrder`, I'll subscribe to `OnOrderError` and dispose the subscription with `using`. Each error becomes a `Notification` with `LocalizationResources.MessageCaptionError` as the caption and the error's message as the body. Keeping the subscription scoped to the call means the pop-up only reports errors raised while its own replace is being sent. The view model is `NonShared` and reused across shows, so a long-lived subscription in the constructor would also show errors from other tickets and would never be disposed.

This only catches errors raised synchronously during `SendReplaceOrder`. A later rejection from the server would not be shown here. That fits the validation-before-cancel case, but whether the service raises those errors synchronously still needs a check. `OnClose` still fires after a refusal, so the notification is the only feedback the trader gets.

The equity `FastReplaceViewModel` gets the same constructor and handling. Both constructors change, so every MEF composition and manual construction must supply the notification service.

Tests should pin down two things. A crypto replace with zero shares must not cancel the working order. A normal equity replace must leave one pending order with the new size and price.